The certificate link view model no longer resolves the `CertificateRangeType` name cleanly in its switch from `RangeType` to a KPI. The file needs to compile again. Overdue, statutory-needs-attention and class-needs-attention certificate ranges must still map to their matching KPI values.

The switch on `RangeType` returns `KPI.CertificatesOverDueTotal`, `KPI.CertificatesStatutoryNeedsAttention` or `KPI.CertificatesClassNeedsAttention` for the three range values, and `KPI.None` otherwise. The case labels use the bare name `CertificateRangeType`. That name is probably ambiguous now because a second type with the same name is visible through the usings. The compiler may then reject the labels or bind them to the wrong enum. The intended enum is `EvraTo.DataServices.Shared.Enumerations.Vessel.CertificateRangeType`.

I could add a using alias or drop whichever using brings in the clashing type. Either would change how that name resolves for the whole file, and other code in the file may rely on it. Writing the full namespace on the three case labels fixes only the place that breaks. The default branch and the KPI values stay as they are.

I still need to check other uses of the bare name in this file. I also need to confirm that `RangeType` itself is typed as the Vessel enum, otherwise the labels will not match. A test should check that each of the three values maps to its KPI and that any other value gives `KPI.None`.